The activity plan screens are missing. Opening the list of activity plans, or finishing a plan, shows nothing usable, so players cannot see which plans are unlocked, what each costs or what it does. They also get no feedback once a plan has run. The list should show the unlocked plans a few rows at a time, with name, icon and cost, and the chosen one highlighted and explained. Plans the player cannot afford should look disabled. After a plan runs, a result screen should reveal what it raised and by how much, then wait for the player to continue.

The draw routine in SubForm is one long chain of branches on type_. Nothing in it handles TYPE_APLAN_TOP_NEWVER or TYPE_APLAN_TOP_FINISH, so those forms draw nothing of their own. The other half of these screens is being filled in at the same time: Init_activitySelectCommon collects every activity whose state_ is 1 into ary1. Update_activitySelectCommon moves select_ with wraparound, keeps scrollValue_ so the chosen row stays within five visible rows, and pushes the confirmation form. The TYPE_APLAN_TOP_NEWVER_P2 path of Update_eventCommon checks ChPayMoney, subtracts the cost and pushes the finish form with activityData_ set. The drawing has to match that state exactly.

I am adding both as new branches in the same chain rather than creating a separate form class. Every screen here dispatches on type_, and the neighbouring branches already use the shared helpers on apdat_: DrawWindow, DrawBox, Draw_money, DrawVerticalScroll2, plus Draw_btmCursor and TextLayout.Draw. Reusing them keeps the look consistent.

For the list, I loop from scrollValue_ while j is below ary1.Size() and j - scrollValue_ is under 5, at 19 pixels per row. The selected row gets a filled highlight and the arrow sprite from resCom_.seb[21]. Each row gets a touch area whose id ORs 0x00020000 with the index. Names and costs are drawn black when ChPayMoney allows the cost and gray otherwise. That matches the update path, which refuses a plan it cannot pay for and shows event 7. The explanation of the chosen plan is drawn below the list only when select_ is below ary1.Size(). That guard matters for an empty list, where the loop draws no rows at all. With an empty list I also pass ary1.Size() - 1, which is -1, to the scroll bar, and that needs a look to confirm DrawVerticalScroll2 tolerates it.

The finish screen names the effect from effect_[0]: 1 is store popularity, 2 is satisfaction points, 9 is activity points. Any other value leaves the label empty while still showing the amount from effect_[1]. The text is revealed by a clip whose height GameUtil.RateConvert maps from frame_ 5 through 40. The bottom cursor appears only once frame_ reaches 40. Some of the arguments here are constants whose names do not describe their use: TYPE_ASSO_CHALLENGE_TOP as the image's y, DEVELROAD_PY as the window's y, TYPE_DEVEL_NV_PARAMUP as the clip's full height. It is unclear why they carry those names, but I use them as the layout values. This branch only displays the result. Where the effect is actually applied, and how the finish form's own update dismisses it, still needs checking. Update_eventCommon handles only the P2 type and throws for others. AddActivityMeter and AddPopupMessage now do real work, and they probably feed that path.

A test should pin down several things. At most five rows are drawn, starting at scrollValue_, and the highlight sits on select_. An unaffordable plan renders gray. An empty list draws neither rows nor an explanation. On the finish screen, each of effect kinds 1, 2 and 9 gets its label. The cursor is absent before frame 40 and present from 40 on.